When the REST notification handler processes a batch of events, one bad event can spoil the whole batch. If a device-removed, device-renamed, avatar-changed or friend-updated event arrives without usable content, the handler throws a null reference. If a vote-signature or answer-publish payload fails to parse, the handler logs the error and stops, so every later event in the same batch is silently dropped. The handler should tolerate such events: skip the bad one, keep the existing log message for parse failures, and go on delivering the rest of the batch.

The handler walks a collection of notifications and branches on eventInfo.type. Several branches use a shared contentObject without checking it. DEVICE_REMOVED reads contentObject.galvelioId. GALVELIO_CHANGED reads galvelioId and galvelioName. GALVELIO_AVATAR_CHANGED reads galvelioId and avatar. FRIEND_UPDATED passes the object straight to handleFriendUpdated. When the event's content is missing or doesn't deserialize, contentObject is probably null. The first member access then throws, and that exception escapes the loop. The VOTE_SIGNATURE_START, VOTE_SIGNATURE_STOP, VOTE_SIGNATURE_SACN_USER and VOTE_ANSWER_PUBLISH branches do catch their JsonUtil parse failures. But the catch blocks `return`, which leaves the whole method rather than just the current event. Either way, the remaining notifications in the batch are never handled.

For the four contentObject branches, I'll add a simple null check before each call. These events carry no useful data without the content, so skipping them is the right behaviour. I'm not adding a log line there, to keep the change small, though a debug message could help later. I'm also not moving a single null guard above the whole if/else chain. Some branches, such as DEVICE_ADDED, UPDATE_CLOUD_CONFERENCE and the vote cases, probably don't depend on contentObject or parse their own payloads. A blanket early skip could drop events those branches handle correctly today. I still need to check DEVICE_ADDED and the other branches I'm not touching for the same unguarded access.

For the parse failures, I'll change `return` to `continue`. The error log stays the same, the failing event is skipped, and iteration resumes with the next notification. This relies on the catch sitting directly inside the loop body. I need to confirm no inner loop or switch sits between the catch and the outer iteration, or `continue` would target the wrong construct. The existing null checks on confMgmtVoteSignature, confMgmtVoteSignatureUser and confMgmtAnswerPublish remain after the try blocks. After a failed parse they are now simply bypassed by `continue`.

A test should feed a batch where a bad event comes before a good one. One batch should have a DEVICE_REMOVED with no content followed by a valid event; another should have a malformed VOTE_SIGNATURE_START payload followed by a valid event. The test should assert that no exception escapes and that the later event is still delivered. It should also check that the parse-failure error is logged exactly once per bad event and that handleUserDeviceChanged is not called for the contentless event.